The aggressive nucleus health code casts `new Vector2(0,0)` to `(Vector2)` before assigning it to `localPosition`. The cast does nothing and makes simple code harder to read. The health objects should still sit at the local origin, with no change in behaviour.

When the health objects are created in the loop, and again in the single-health case where `size == 1`, the code assigns `(Vector2) new Vector2(0,0)` to `transform.localPosition`. Casting a `Vector2` to `Vector2` does nothing. The implicit conversion to `Vector3` that `localPosition` needs happens the same way with or without the cast, so the cast is only noise. Nearby lines such as `this.transform.localPosition = new Vector2(0,0)` and the `anchor` assignment already use the plain form. I will drop the cast in both places and change nothing else.

The same cleanup is going through related code: the evasive health script, the cell attachment code, and the non-player cell's `Find("Wall")`. I will keep these consistent with each other. The resulting positions are unchanged, so there is no behaviour to pin down. A quick check that the health objects still spawn at the local origin is enough.